The helper routines that this part of Module1 relies on have short, meaningless names such as fil, gad, gxo, jbd, jrv, jee, jef, kbs and inu. Reading any destructor, optional teardown or signals2 connection routine means looking up each callee to learn that it releases a reference count, frees a string or checks slot expiry. I want every one of these helpers, and every call to them across the partial class, to carry a name that says what it does. Behaviour must stay exactly the same and the build must stay clean. The aim is to make this layer reviewable without tracing every call.

Today the file is mostly thin wrappers: shared_ptr and weak_ptr destructors, optional<FileChannelConfig> and optional<RotationFileChannelConfig> teardown, variant destroyers, the signals2 connection-body code and a few Win32 wrappers. They all delegate to a small set of helpers with unclear names. Some of those helpers are defined here, and their comments already describe them. fvw's comment says it is ~weak_ptr. gad's says it is ~basic_string_t. gxo's describes ~list<shared_ptr<connection_body>>. ixf's is _AtlRaiseException. jbd's is slot_base::expired(). jee and jef destroy the two optionals. jgx is FileChannelConfig::operator=. jnh constructs the bind_t. jno applies expired_weak_ptr_visitor. jrv is dec_slot_refcount. The real problem is readability: a caller such as ConnectionBodyDisconnectIfExpired reads as "if jbd and flag, jrv".

I name each helper after what its comment or body already states. That gives WeakPtrDestroy, BasicStringDestroy, ConnectionListDestroy, AtlRaiseException, SlotBaseExpired, RotationFileChannelOptionalDestroy, FileChannelOptionalDestroy, FileChannelConfigAssign, BindConstruct, VariantApplyExpiredVisitor and ConnectionBodyDecrementSlotRefcount. The helpers called from here but defined elsewhere get the same treatment. fil, called with the counter at +4 of every shared_ptr, becomes ReleaseCountedBase. kbs becomes DestroyForeignSharedPointer, and inu, the default branch of the variant switches, becomes ForcedReturn. fpe, which turns a FreeLibrary result into an error code, becomes Win32ErrorToResult. fky becomes FreeHeapMemory, pjb becomes MoveAssign, hhs becomes AllocateAligned, and kbh becomes UninitializedCopySharedPointers. I could add descriptive wrappers around the old names instead. But that leaves two names for one operation and doubles the surface of an already dense partial class, so I rename in place.

Because Module1 is a partial class spread over many files, a rename is only complete when every call site in every part moves at once. Other parts call gxo, fil, kbs, inu, kbh, jbd and jrv, and those calls have to switch in the same step. So do the helpers used only there: fib, jzq, kbk, pcc and mah. I still need to check where fil, kbs, inu, fpe, fky, pjb and hhs are actually declared and rename those declarations too. Otherwise the new calls will not resolve.

The edge cases are mostly about collisions and overloads. Module1 already has several overloads named OptionalDestroy and SharedPtrGet. None of the new names should clash with an existing method whose signature is the same or convertible. I want to be sure that, for example, a MoveAssign or BindConstruct elsewhere does not silently pick up a different overload. AtlRaiseException keeps throwing ExternalException with the same message and code. The unreachable return null after it in the array-bounds helper stays as it is. FileChannelConfigAssign keeps the same offsets, +0, +4, +8 and +40. SlotBaseExpired keeps returning false when nothing is expired.

No logic, offset, flag test or delete size changes. Every hunk should be a pure identifier substitution, so any statement that differs in more than a name is a mistake on my part. The comments above the renamed helpers already describe them. I leave them as they are, since they now read as confirmation of the name.

A test should check that the project compiles with no remaining references to the old names. It should also check that the existing behaviour tests around connection disconnection, optional teardown and string destruction still pass unchanged. One focused case is ConnectionBodyDisconnectIfExpired. When a slot is expired and the connected flag at +12 is set, the flag must clear and the slot refcount must drop once. When the slot is not expired, nothing should happen.